The headless driver's command script can click, type, press keys, select pages and change values, but it cannot simulate the app gaining or losing focus, or being paused and resumed. Game code that reacts in OnApplicationFocus or OnApplicationPause therefore cannot be exercised from a script. Scripts should be able to send `focus true|false` and `pause true|false`.

Right now the command handler returns true on "quit" and answers "tree" by itself. Every other command is read as acting on an object: it looks up c[1] as a path in the GRoot walk and prints "no object" if nothing matches. A focus or pause command carries no path, so it has to be handled before that lookup. Otherwise "true" or "false" would be looked up as an object name and fail. I'll send both to EngineLoop, the place that probably owns the MonoBehaviour lifecycle calls, using EngineLoop.Focus and EngineLoop.Pause. Those methods still need checking, or adding, so that they invoke OnApplicationFocus and OnApplicationPause on live behaviours.

Only the literal "true" counts as true. A missing argument or anything else means false, which matches the usage text in the header comment. Tests should check that a script toggling focus and pause reaches the game's handlers with the right boolean.

Separately, I'm moving the PrefabMgr layer-root repair out of PrefabTests. TestEnv.Reset will rerun the PrefabMgr type initializer so every test starts with fresh statics after a scene load.